Surface rebuilding in the unfold file format code can crash with a null reference when no reference surface is found for the edges being processed. The method should not throw in that case. It should return what it has, and build conical or cylindrical surfaces without copying colour when there is no reference.

The method collects the midpoints of the edges' bounding boxes into lAllPoints. It then dereferences refSurface right away by checking refSurface.BoxMin and calling Regen(dTolerance). Further down, it copies refSurface.ColorMethod and refSurface.Color onto a new conical surface (only when cons.Radius < 10000) and onto a cylindrical surface from CreateCylindricalSurface. Nothing guards against refSurface being null, which probably happens when no candidate surface matches. Any such input throws at the first BoxMin access.

I'm returning lTemp early, right after the point collection, when refSurface is null. That stops the crash at BoxMin and in whatever later code needs the reference's bounds. I'm also wrapping the two colour assignments in null checks. After the early return they are probably unreachable with a null refSurface, but the guard is cheap and keeps them safe if the flow changes. I'd rather do this than invent a fallback surface, which would fake colour and geometry. A test should pin down that a null reference surface yields the partial list without throwing, and that colours still carry over when a reference exists.